Swinging the pickaxe does nothing to the terrain. The swing lands, and the impact effect moves to the hit point, but no voxel breaks and no ore reaches the inventory. Players need the pickaxe to mine the shipped ore veins, just as the MOLE does, and it must leave water alone.

Right now the impact path sets `effectsXfm` position and rotation from the raycast hit and stops. `OnImpact` exists, but its body is empty and nothing calls it. So no hit request ever reaches the host. I'll call `OnImpact` once the effect transform is placed. Inside it I'll work out the voxel coordinate by stepping half a unit back along `effectsXfm.forward` from the hit point, flooring it, and skipping it if `HitWater` says the coordinate is water. Otherwise I send a `HitVoxelAction` with `strength` and `miningTier` through `SendMessageToServerFromClient`. That mirrors how the MOLE sends its action. It also routes mining through the host, so there's no local edit.

On the host, `HitVoxel` currently throws away the dig result and passes false for the flag that probably controls collecting resources. It needs to return that result by ref, with the flag set to true, and then go through `PostTerrainManipulationHelper` so the yield reaches the player.

A test should swing at a vein and check the resource counts and that the voxel is cleared. It should also check that a swing at an empty spot changes nothing.